The UI blinker always animates both fade and scale at once, so an element that should only pulse in size also flickers in alpha, and one that should only fade also grows and shrinks. Each blinker should allow fading and scaling to be switched on or off independently.

Right now the setup forces the image's alpha to GI_FadeFrom and its localScale to GI_ScaleFrom. It then builds one looping sequence that appends a DOFade to GI_FadeTo and joins a DOScale to GI_ScaleTo, both over GI_Duration. Nothing lets a blinker opt out of either effect. I'm giving each effect its own boolean, GI_IsFade and GI_IsScale, set per instance, and gating both the initial value and the tween on it. A disabled effect leaves the image's authored alpha or scale untouched. Making separate components for fade and scale would mostly duplicate the same sequence setup, so a flag per effect is simpler.

In scale-only mode, the scale tween is joined onto a sequence that has nothing appended before it. I expect DOTween to place it at time zero, but that is worth checking. With both flags off, the sequence is empty yet still loops forever. That is probably harmless, but it deserves a look. The color is still reassigned, now with its alpha unchanged when fade is off. Existing scenes need both flags enabled to keep today's behaviour. The field defaults and serialized values probably need a look. Tests should pin down three cases: fade-only keeps localScale constant, scale-only keeps alpha constant, and both-on behaves as it does today.